The product selection dialog fetches its translated captions with bare numeric ids: the title, the instruction message, the OK and Cancel buttons, the result count label, the demo product texts, the group-by prompt and the grid column headers. A reader cannot tell what 11, 2184 or 5579 stands for without looking it up, and a mistyped number silently shows the wrong text. The dialog should refer to these captions by meaningful names, as the neighbouring search screens are also moving to. Every caption must still resolve to exactly the same translation and fallback text as it does now.

Right now the form's initialisation calls `Translator.TranslateLabel` with literal integers: 11 for the title, which is also copied into `lblProductSelection`, 12 for the select-a-product message, 6 and 1 for the OK and Cancel buttons, 2184 for "Number of results", and 3744 and 5579 for the demo product heading and explanation. The grid setup uses 2180 for the group-by box prompt, 51 and 52 for the `prod_bignr` and `prod_Name` headers, and 2562 for the optional `prod_GevaarsIdentNr` header. Each call also passes an English fallback string. Only that fallback, and for ids 11 and 12 a trailing comment, hints at what the number means.

The problem is readability and fragility, not behaviour. A number like 2562 means nothing on its own. The same caption, Cancel as id 1, is also used by the search progress form, and nothing in the code ties the two uses together. A typo in an id compiles fine and only shows up as a wrong caption at runtime in a language other than the fallback. The search controls in this namespace are being moved to named ids in the same way, so this dialog should follow the same pattern.

I'll replace each literal with a named member grouped by kind: `Globals.LabelCaptions` for labels and messages on the form, `Globals.ButtonCaptions` for OK and Cancel, and `Globals.ColumnHeaderCaptions` for ProductNo and ProductName. The other screens cast `Globals.Messages` to int for `TranslateMessage`, but the label calls take these members directly. So either `TranslateLabel` accepts these types or they are int constants. I still need to check which before relying on it. I won't add a wrapper or a lookup by fallback text. Keeping the id as the key and the fallback unchanged keeps the translation tables untouched.

The main risk is a mismatch between a name and its number. Each member must equal the old literal exactly: ProductSelection 11, ProductSelectionMessage 12, OK 6, Cancel 1, NumberOfResults 2184, DemoProducts 3744, DemoProductsExplanation 5579, DragHereToGroup 2180, ProductNo 51, ProductName 52, GevaarsIdentNr 2562. Cancel is shared with the progress form, so both must end up on the same member, not two near-duplicates. The danger ID header lives under label captions rather than column headers. I'll keep it there, because what matters is that it still maps to 2562. The fallback strings, including the `#`-wrapped ones, stay byte-for-byte the same. The result count formatting and the `Columns.Exists` guard stay as they are.

Outside this form, the progress form, the extended search control and the other search control change the same way. They use message ids 2071, 2072 and 2073 and label ids 139, 142, 98, 135 and 140. All of these need matching members in `Globals`. Any other literal ids left in this file should probably be checked too, so the dialog isn't half converted.

A test should pin the numeric value of every new member to its old literal, so a later edit cannot shift a caption silently. With a stub translator that records the ids it receives, a test can also load the dialog and assert the same set of ids is requested as before: 11, 12, 6, 1, 2184, 3744, 5579, 2180, 51 and 52, plus 2562 when the danger ID column exists.